In the pause menu, choosing a tab does not actually switch pages. The General, Device, Global and Facebook tabs highlight, but the matching page does not reliably appear while the others hide, and the menu controller gets no list of the non-general pages to manage. Clicking each tab should show only its own page.

Two gameplay details also differ from the real game. The camera's view size is off, so the play area is framed wrongly. The replay button's slide-in starts from the wrong place when it should rise from below the screen.

Today the menu builder creates the four tab toggles right after the Resume button, before any of the pages exist. The General toggle is stored in `menus.generalToggle`. Device, Global and FB only get an onClick that calls `ShowTabDevice`, `ShowTabGlobal` or `ShowTabFB` on the menus script. `menus.otherTabs` is set to an empty array. Nothing ties a toggle to the page object it stands for, so page visibility depends entirely on those methods. With an empty `otherTabs`, they probably have nothing to hide or show.

To bind each toggle to its page, the page has to exist first. So I move the tab creation below the point where the general, device, global and friends objects are built. I add a small local helper that creates the toggle and hooks its `onChange` to set the page's active state to the toggle's value whenever that value changes. When a method name is given, it also keeps the existing onClick call. This is better than adding SetActive calls inside the Show methods, because the toggles share group 1: turning one on turns the others off, and each page follows its own toggle both ways. General passes no method, as before. `otherTabs` now lists device, global and friends, so the menus script finally has its pages.

Edge cases: the lambda captures both `toggle` and `page`, so each closure must get its own locals, which the helper's scope gives it. Whether `onChange` fires once at start for the initial state needs a check in the UI layer. If it does not, pages keep whatever active state they were built with. The `ShowTab*` methods may also toggle objects themselves, and the two should not fight.

Separately, the play camera gets an orthographic size of 4, and the replay tween's `from` is set to `(0, -Screen.height, 0)` so the button slides up from below. That value is read once when the scene is built, so a later resize would not be followed.

A test should click each tab and check with look that only that page's labels are visible, then return to General. It should also check that the replay button starts off-screen before its tween plays.